In the Pole routine of SkyAlign, the local holding the seventieth-percentile cutoff is called `th`, which says nothing about its role. Give it a descriptive name so readers can see at once what the weights are measured against, with behaviour left exactly as it is.

Pole copies the values in v, sorts them, and takes the element at index (int)(Count * 0.7) as a cutoff. Each direction's weight is then the amount by which its value exceeds that cutoff, clamped at zero. The weighted outer products are summed into the 3×3 scatter matrix C. The summary comment already speaks of "the seventieth percentile", but the variable is called `th`, which could be read as theta or some angle in code that is otherwise full of directions. That makes the weighting line harder to read than it needs to be.

I'm renaming it to `threshold`, matching what the comment describes, and updating its single use in the weight computation. Nothing else changes: the index math, the Math.Max clamp and the scatter accumulation stay the same. Any edge behaviour, such as an empty list, stays exactly as it is now. Existing tests of Pole's output should pass unchanged, and no new test is needed for a rename.